Several camera access methods in the SelviNex driver fail in the wrong way when the form manager has no camera. They should report the intended "no camera" error (0x88000010) for the right camera. Today they crash with a null reference instead, so the host never sees a meaningful error code. Separately, setting up a camera always tries to create the shared registry subkey limiter. That limiter depends on Windows-only facilities, so the driver cannot run its camera setup on other platforms, such as an automated test host with simulated cameras. Both problems should be fixed.

Each of the accessors that read the AOI, set bus load, read the display format info, count good frames, and get or set a register does the same thing first. It fetches `m_formManager.Camera`. If that is null, it throws `UniControlException(camera.Id, 0x88000010u)`. That dereferences the very reference that was just found to be null, so the guard raises a NullReferenceException and never produces the intended exception. The id the error should carry is the one the driver already keeps in `m_cameraId`, so I use that field in every one of these guards. I prefer that over reworking the guard into a shared helper, because a small fix at each site keeps the behaviour obvious and the error code unchanged.

In camera setup, after `Camera.Create`, the static `_settingsRegSubKeyLimiter` is created once if it is null. It watches the registry through WMI, which only exists on Windows. I gate its creation on `Environment.OSVersion.Platform == PlatformID.Win32NT`, so other platforms simply run without the limiter. The field then stays null there, so I still need to check that every later use of `_settingsRegSubKeyLimiter` tolerates null. A platform check at creation is simpler than catching whatever the WMI layer throws, and it documents the reason right beside the code.

Tests should pin down two things. First, calling any of these accessors with no camera in the form manager raises UniControlException with code 0x88000010 and the stored camera id, not a null reference. Second, on a non-Windows host with simulated cameras, opening a camera and its settings forms works without the limiter. The new driver and settings-page tests probably exercise the second path already.